The Win32 interop layer in pelvavio.Win32 only has a rectangle struct. The new interop code needs more: the User32 declarations, a thread-local CBT hook, and a tooltip helper for controls. These need a point for ScreenToClient, the parameter block that WM_NCCALCSIZE passes in lParam, a tool description for the common tooltip control, and a winspool form description for paper sizes. Without these shared definitions that code cannot build or has to redeclare the layouts itself.

Today the file holds a sequential RECT and a conversion to System.Drawing.Rectangle through FromLTRB, and nothing else. The new User32 class already takes a ref POINT in ScreenToClient, so a POINT with int x and y has to sit next to RECT in the same namespace. I am putting the other layouts here too, so that any handler of WM_NCCALCSIZE, the tooltip helper behind ITooltip, and any printing code share one definition each. NCCALCSIZE_PARAMS is three RECTs and an IntPtr for lppos. I keep lppos as a raw pointer rather than marshalling WINDOWPOS, because the handler only needs rgrc0: the proposed window rectangle on the way in, the client rectangle on the way out. That also needs a using for System to get IntPtr.

For TOOLINFO I use CharSet.Unicode with an LPWStr lpszText. It then must go out with TTM_ADDTOOLW, not the ANSI message, and the comment says so because a mismatch gives garbled text. cbSize has to be set from Marshal.SizeOf by the caller, and hinst and lParam stay IntPtr so the layout is right on 64-bit. In FORM_INFO_1 I use System.Drawing.Size for the two-int SIZE and note that the units are thousandths of a millimetre. A test should check that Marshal.SizeOf of each struct matches the native size on both 32-bit and 64-bit. It should also check that a tooltip added with these definitions shows its text.